Generating the service's entity output hangs when two entities depend on each other, for example a base class or property type that refers back to the entity that uses it. The loop that orders entities never finishes. Mutually dependent entities should still be ordered and emitted, with every other dependency still listed before its dependents.

Right now the ordering loop takes an entity from restEntitiesToProcess and looks up its dependencies in catalogedDataMembers.DependencyMap. If any dependency is not yet in processedRestEntities, it sets stillProcessing to false, which by the surrounding comment re-queues the entity. When A depends on B and B depends on A, neither can ever enter the processed set first, so both cycle forever. The comment already admits this.

I want a dependency to stop blocking the current entity when that dependency's own map entry contains the current entity. Then one of the pair gets placed and the other follows. I'm not adding a pass-counter escape, because that would hide real ordering failures. This check only handles direct two-entity cycles, so a longer loop like A→B→C→A probably still spins. A self-reference is also caught, since the entity contains itself. Tests should pin down that a mutual pair finishes and emits both entities, and that plain chains keep dependencies ahead of their dependents. I'm updating the comment to match.